In app settings, picking an idle-timeout option often does not stick. After choosing a new interval, the saved timeout can end up as the option that was just deselected, and the "instant" option does not refresh its checked state when the selection changes. Choosing any interval, including instant, should save exactly that value and show only that option as checked.

Each interval property (IntervalZero, IntervalFive, IntervalTen, IntervalTwenty) stores its flag and then always calls UpdateIntervals with its own IdleTimeOut value. That happens whether the flag is being set to true or to false. These are probably bound as a radio group, so one click sets two properties: the new choice to true and the old choice to false. Clearing the old choice also calls UpdateIntervals with the old timeout. If the false write comes after the true write, the old value wins in UpdateAppSettingsTimeout. Separately, the method that applies a timeout raises change notifications for Five, Ten and Twenty but not for IntervalZero, so the instant option can stay visually checked or unchecked out of step with the others.

My fix is to call UpdateIntervals only when the incoming value is true, and to add IntervalZero to the notifications. I could instead try to make the order of the bound writes predictable, but that depends on the view. A guard in each setter does not care about order. A false write still stores the backing field, which should be fine because the getters are probably computed from the current timeout. I should still check that. Tests should pin down three things: setting any interval to false leaves the saved timeout unchanged; setting it to true saves the matching IdleTimeOut; and a change notification is raised for IntervalZero too.